The vemenu free form is broken in two ways. The area combo is filled from the column mnkkz, which is the wrong column for this table; vemenu keys its areas by mtxkz. Opening the form on area 0 gives nothing usable, when it should show the catalog of standard menu items whose columns the table needs. As a result the form cannot open, and areas cannot be listed, copied into a new area or reloaded.

Right now GetList asks vemenu for distinct mnkkz values, reads the field "mnkkz" from each row and puts the trimmed values after the leading resource text Resources._tsg_354. vemenu's area key is mtxkz, as the mtx-prefixed columns mtxart, mtxlink, mtxsort and so on suggest. So the select and the field name both need to become mtxkz, and the doc comment too. The trim stays. Keys stored with padding must still match later SQL, because the index the combo hands over maps straight into _bereichKeylist.

For index 0 the select currently runs bSuchToDataTable with an empty query. That produces no catalog, and probably none of the extended properties CreateTable relies on. The class's own InitMenuTable builds that standard-menu table, so I use it instead of writing another SQL query here. The ElementAt path for real areas stays as it is.

Tests should check three things. Area 0 returns a successful result whose first row has xId 1 and whose DataTable has non-empty ExtendedProperties. An area inserted under mtxkz appears in GetList. Its entries can be saved into a new area, that new area is listed after saving with "K", and loading it returns the copied mtxlink. The vefavor test's lookup row becomes a shared helper that both forms use.